After pressing begin, the loading screen only flashes: the battle scene switches in as soon as the async load finishes, often within a few frames. The loading screen should stay up for at least 3 seconds, with its bar never running ahead of the time that has gone by, and only then switch to the battle scene. Without this, players never see the loading screen.

Right now the scene load starts with `Application.LoadLevelAsync(game_common._scene)`, and Unity activates the new level as soon as loading completes. The update loop copies `_async.progress` into the `_read` image's fill and counts `_read_click` down by `Time.deltaTime`, but nothing waits on that counter. My plan is to set `allowSceneActivation = false` right after starting the load, and to set it back to true once `_read_click` drops to zero or below. Loading still runs in the background, so a slow load still has the full 3 seconds. That is better than starting the load only after the timer ends, which would add load time on top of the wait. While activation is held, progress stops short of 1. So the bar should probably be capped by the fraction of the 3 seconds that has passed; how `_read_click` is first set still needs a look.

The tests currently wait three frames after begin, and they will fail now. The shared `play` helper and the random-pick test need to wait 3 seconds plus two frames, leaving room for the activation frame. The scene5 test should pin the behaviour down. One second in, the level must still be "menu" and the `read` fill must be between 0.3 and 0.35. After two more seconds plus two frames, scene5 must be loaded.